Conveyor movement throws a null reference whenever the conveyed object has no battle object component attached. We want such objects to still be carried by conveyors without errors, so that plain props and other non-battle objects can ride them safely.

Today the conveyor step in AcConveyableObject takes the transform position, raises the ray origin by half of battleObjectCache.Height so the floor is not hit, and then raycasts along the step direction for the step distance plus battleObjectCache.Radius against LAYER_MASK_BG. Both reads assume battleObjectCache exists. On an object without that component the cache is probably null, and the first dereference throws, so the object never moves.

I want to guard each use rather than bail out early. Without a cache, the ray origin simply stays at the transform position. The wall raycast, which needs Radius to place the body's edge, is skipped by short-circuiting the condition before Physics.Raycast. The move then runs as if nothing blocked it. This keeps behaviour identical for battle objects. A test should check that a conveyable object with no battle object moves the full step without exceptions, and that one with a battle object still stops at a wall as before.